Tidy up redundant code in the data share and data store management methods. Right now a few methods take needless steps: temporary locals that exist only to be assigned and returned, and a parameter nulled just before returning. Behaviour should stay exactly the same, but the methods should read more directly.

In the two methods that create a DataShare, the code builds the object into a local `ds`, assigns it to `CurrentDataShare`, and returns that. The local adds nothing, so I can assign the new DataShare straight to `CurrentDataShare` and return the result of the assignment. If the constructor throws, the catch block still runs as before and `CurrentDataShare` stays untouched. In the close and delete paths, the code clears `CurrentDataStore` only when the store being closed or deleted is the current one. It then sets the local `dataStore` parameter to null. That assignment has no effect on the caller unless the parameter is passed by ref, which I need to confirm before dropping it.

This sits alongside similar cleanups in related files, such as removing redundant `this.` qualifiers and casts. Any test should pin down three things. The create methods still return the same instance that ends up in `CurrentDataShare`. Closing a non-current store leaves `CurrentDataStore` as it was. Closing the current store clears it.